The race test suite currently covers only a few basics, such as the wrong-way indicator. Much of what happens during a race has no coverage. This includes AI checkpoints driving the player's position, pickups and animal penalties, country-road traffic penalties, camera view cycling and saving, the pause menu (options, resume, restart, quit), race-again with a losing finish, vehicle unlocks by points, animal spawning per difficulty, and the leaderboard button. These flows need tests so regressions in race logic, HUD text and scene flow show up, and the headless host has to support any commands those tests rely on.

The race test class already has helpers that the existing tests use. Race builds a race with optional track type, difficulty level and starting points. Laps drives a car through the checkpoints a given number of times, and it probably also accepts a car name for AI vehicles. The host's Run takes script commands like "trigger", "tap", "collide" and "wait", and it records output lines such as "text PositionText: 2" and "scene MenuScene". Today only a handful of behaviours are checked, such as the wrong-way indicator, so most of the race controller, HUD and game-over paths are untested.

My plan is to add one test per behaviour and keep each one scripted through the host rather than calling controllers directly. That way the tests exercise the same trigger and button paths a player would. The main alternative is to poke State fields and call methods like the speed boost handler by hand. That would skip the collision and trigger wiring, and the wiring is exactly where regressions tend to hide.

The assertions need to be precise. An AI car passing CP1 and CP2 before the player reaches CP1 should leave the player in position 2, and the HUD should print that. On Medium, a speed boost pickup plus a point bag gives one boost and 500 bonus. Using the boost and then hitting a chicken and a cow leaves zero boosts and 150 penalty, and the speed-boost GUI is shown. On CountryRoad, colliding twice with the same obstacle vehicle must charge 50 only once, so the test pins down the debounce. The flythrough camera must be off by then, and the game-over text must read "Penalty: 50 Pts". Tapping the camera toggle four times cycles the three views and lands back on first person, where the dashboard is active. The choice must persist into PersistenceManager player data after the race ends.

The pause tests check several things. Options opens the settings screen and closing it returns control. Resume hides the pause screen and re-enables the pause button. Restarting after two checkpoints must reset lap counting, so two fresh laps reach the game-over screen. Quitting must end on MenuScene. For race-again, the test wins first, then lets all three AI vehicles finish before the player. Fourth place must then award nothing: fastbucks stay at 500, points stay at 300, and the last fastbucks line reads "$0". With 9000 points, finishing unlocks Sprayer and Dozer but not Combine. A default race spawns no cow while Hard does. The leaderboard button should land in MenuScene with the login screen active.

Other parts of the project probably need to change too. The host has to support whatever these scripts rely on. That means "collide", "tap" on pause, settings and game-over handlers, and logging of scene loads, plus any "text" output for these labels that isn't logged yet. The Race helper probably needs the track type, level and points parameters if it lacks them. I still need to check whether Play.Find can locate objects after a scene change. I also need to check whether the AI cars and animals get the "(Clone)" names these scripts assume.

Edge cases I want the tests to pin down are timing and double counting. The waits have to cover fade and countdown delays, like the six seconds after a restart. Repeated collisions must not stack penalties, and a restart must not carry the earlier checkpoints into the new race. Every test except the leaderboard one ends with NoExceptions, so log errors fail the run. The leaderboard test stops at the menu login screen.